Creating a round rectangle or a plain rectangle with a line colour, fill colour, filled flag and line width draws it without those settings. Only position and size are kept. The shape should draw with the colours and line width the caller passes, so what appears matches what was asked for.

The DrawRectangle constructor that takes lineColor, fillColor, filled and lineWidth sets only _bounds. Its doc comment even says the colour, fill and line-width parameters are ignored. The round-rectangle constructor probably behaves the same way. So every such shape falls back to whatever ColorFormat and FillFormat hold by default. The fix is to copy lineColor into ColorFormat.LineColor and lineWidth into FillFormat.LineWeight in both constructors. The fill colour is stored only when filled is true and is Color.Transparent otherwise. Keeping the transparent fill for the unfilled case means an outline-only shape does not paint its interior. The DrawRectangle doc comment also needs rewriting to describe this.

For the test, I draw a DrawRoundRectangle at 10,10, size 60 by 40, with red line, blue fill, filled set and width 3, onto a white 100 by 80 bitmap. It checks that (40,30), well inside, is blue and that (40,10), on the top edge away from the rounded corners, is red. One of the pixels would be wrong if either colour were dropped.